In the reference-point import view model, the loop that finds each point's minimum squared distance to the track polylines uses vague names like "grouped" and "lst". These make it hard to read and review. Rename them to say what they hold, with no change in behaviour.

The code walks over `tracks` and takes each element's `Data`. It then steps through consecutive pairs from index 1 up to the count, building `prevPoint` and `nextPoint` from `TrackCenterEasting`/`TrackCenterNorthing` and tracking `minSquaredDist` against the reference point `p`. The loop variable is called `grouped`, which suggests a LINQ grouping rather than a track. The list is called `lst`, which says nothing about its contents. I'll rename them to `track` and `rows` so the segment-distance logic reads directly.

This is purely a rename. The bounds, the pairing of `i - 1` with `i`, and the distance computation stay exactly the same. A single-row track still contributes no segment. No `Data` element type or `tracks` signature changes, so nothing else needs touching here. In the same spirit, the validator's lambda parameter `vm` on `Measurements` becomes `measurements`, since it is an array and not a view model. Existing tests on minimum-distance results should pass unchanged. No new test is needed.